The ribbon and form code names its locals and exception variables inconsistently, using short, cryptic or arbitrary names (ode, eg, bs, k, WJ, defau, pan). That makes the handlers hard to read and to keep consistent. Rename them to clear, uniform names, such as ex for caught exceptions, with no change in behaviour.

In the handler that opens the Stundenabrechnung task pane, there are two catch blocks. The ObjectDisposedException catch calls its variable ode. It logs the message, calls InnerEntsorgteBereicheEntfernen, and rebuilds the pane. The general Exception catch calls its variable eg. It logs through InnerLog and resets the cursor. Elsewhere the code uses ex for exceptions, so these two names stand out and add nothing.

I rename both to ex. The two catches are sibling blocks, so each ex is scoped to its own block and there is no conflict. I still need to check that no enclosing scope already declares ex, because that would be a compile error. The log strings, the FehlerArten values and the control flow stay exactly the same. Only the identifier changes. The same cleanup runs through the other ribbon handlers and forms: kunde, wirtschaftsjahr, buchungsstapel, fibu, zeile and pane replace the cryptic names there. No new test is needed. Building the project and opening the Stundenabrechnung pane, including the disposed-pane path, should behave exactly as before.